The MNOL on and off thresholds for an external device are written into the configuration command using the machine's current culture. On systems with a comma decimal separator, or other culture-specific number formatting, the instrument probably receives a malformed value. These parameters must always be formatted consistently for the device.

Right now BuildMnolOn and BuildMnolOff call a plain ToString() on externalDevice.MNOL and externalDevice.MNOLOff. The result goes into _paraString and is appended to _cmdSet. A parameterless ToString on a numeric type uses the current thread culture. If these values are floating point, a German or French locale writes a comma where the device protocol probably expects a dot. Group separators or other culture quirks could also creep in. The command works on one machine and breaks on another.

The codebase already has CommunicationFormatProvider.NumberFormatProvider, which is meant for exactly this wire formatting. I'll pass it in both places rather than hard-coding CultureInfo.InvariantCulture, so the protocol's number format stays defined in one spot. The other Build* methods in this class that format numbers still need a look for the same problem.

A test should set the current culture to something like de-DE. It should then check that the MNOL and MNOLOff strings added to _cmdSet use the provider's decimal separator for non-integer values.